The script parser in LibScripter mishandles blocks and operators. When a brace block closes, its text is not emitted right away, so it can merge with whatever follows. This happens in both the first-level tokenizer and the raw tokenizer. Expressions with a parenthesised group on the right of an operator lose their right-hand side or overwrite the left operand. Chained operations can reuse stale operands or build on the wrong tree object. Expressions should tokenize and build correct operation trees so that scripts evaluate as written.

Today, when either tokenizer reaches the brace that closes a block, it clears Block and only sets Seperate. The comment says the pending text is emitted later, when the next non-brace character reaches the flush step. So the block's text is not a token yet at the moment the block ends. If the input ends there, or the next character does not trigger that flush, the block text can be lost or glued to the next token. I want the closing brace to push a non-empty SB straight into FirstLevelTokens in one tokenizer and RawTokens in the other, then clear SB, so the next character starts a fresh token.

The expression builder has three separate faults. When an operator arrives after a full left-op-right triple, it folds them into expr and makes that the new left operand, but operandRight keeps its old value. I null it there. The Composit flag is probably meant to record that an operator was seen, so I set it at that point too. A nested group from ParseToFirstWaveTreeNode is always stored as operandLeft, which overwrites the left side of an expression like a + (b). In the OPERAND_RIGHT state it has to go to operandRight. Finally, the result after the loop writes into whatever expr last pointed to. That may be a node already used as operandLeft, so I allocate a new OperationTree before filling it.

Tests should cover several cases. A block at the end of the input should still become a token. A block followed directly by text should give separate tokens. An expression with a group on the right of an operator should keep both sides. A three-operand chain should nest correctly with no leftover right operand.